A new game now starts with a barn on the farm, and the player's cow lives in one of its stalls instead of standing in the pasture. The shared test steps still assume the old setup. They look for the cow's walking object in whatever scene is loaded. They open barns through one fixed door object. When a building is bought, they expect it to be the only building of its kind. The steps should reach the cow in its barn, open any given barn by its own door, and pick out the newly built building.

Today `Cow` finds the player's cow in the simulation and then looks up its `WalkingScript` among the objects in the loaded scene. That only worked while the cow stood in the pasture. Now the cow sits in a stall of the farm's starting barn. Its walking object exists only once the barn's interior scene is loaded. So the step has to take the player to the farm first: the walk to (-50, 0, -50) into "Section_02" that the barn tests already use. It then finds the building whose `BuildingInfos` entry lists this cow among its `Animals` and enters that barn. Only after that does it look up the cow's `WalkingScript`. `Animals` can be null for buildings that hold no animals, so the lookup must check for null.

Entering a barn was done in the tests by clicking world object 226. With a starting barn plus a barn the player may build, a fixed object id no longer says which barn you get. I want a shared step that takes a barn entity. It clicks the `Interactable` whose data entity has that barn as its `Parent`, waits for "Section_02_Interior_AnimalBarn_01" to load, and asserts that the current scene is that interior keyed by the barn's `UId`. That last check is what proves the right barn opened. The farm building test can then drop its door constant and use this step after loading.

`Build` returns the single building with the requested base id that is not marked for delete. Once the farm already holds a barn, building a second one makes that `Single` match two entities. I narrow it to buildings with a `SpawnerPlot`, which are probably the ones placed through the grid. I still need to confirm that the starting barn has none.